Across the ManagedUI.Interop wrapper classes, every call to GC.KeepAlive passes this through a redundant (object) cast. The casts appear in Dispose methods, reset and getter helpers on the native handle classes, and the ErrorsChanged add and remove accessors. They make this hand-maintained interop code noisier and harder to review, and they trip redundant-cast analyzers. Please clean them up so each of these calls passes this directly, in this file and in the related wrapper files. Runtime behaviour and the lifetime guarantee these calls provide must stay exactly the same.

The wrapper classes here include ModelHandle2, CollectionObserverHandle2, BoundingBoxManagerHandle, BoundingBoxObserverHandle and the view-model classes that own an m_spNativeModel. Each ends a native-touching method with GC.KeepAlive((object)this). That call keeps the managed wrapper reachable until the native work through pPtr has finished, so a finalizer cannot free the block mid-call. Examples are GetModel reading *(NativeModelRecord**)this.pPtr, reset passing pPtr to Module1.ResetCollectionObserver, and the Dispose methods. The ErrorsChanged accessors and the property getters that go through m_spNativeModel use the same pattern.

The cast does no work. GC.KeepAlive takes an object parameter, and this is a reference type, so the conversion is an implicit reference conversion that produces identical IL. There is no boxing and no overload choice involved. The cast is pure noise, and analyzers flag it as redundant. My fix is to drop the cast at each KeepAlive site and pass this directly.

I thought about removing the KeepAlive calls from methods where they look unnecessary, such as the synchronized event accessors that only touch managed delegates. I'm not doing that, because it changes lifetime semantics and is a separate judgement. This pass stays strictly cosmetic. I also considered a shared helper to wrap the pattern, but that adds a name for no benefit.

I'm keeping GC.SuppressFinalize((object)this) in the Dispose methods as it is. Those casts are equally redundant, but the request is scoped to KeepAlive. Mixing in other edits would make it harder to check this pass by eye. The other explicit casts in the event accessors, the (Delegate) and (EventHandler<DataErrorsChangedEventArgs>) conversions around Delegate.Combine and Delegate.Remove, also stay as they are. The EventHandler cast is genuinely required, since Combine and Remove return Delegate.

The same pattern appears in many sibling files. Some use the fully qualified System.GC.KeepAlive, and some write the cast with a space, as (object) this. These include the observer handles such as SpacingMethodObserver, ModelObserver and OffsetDirectionObserver, the rectangular observer handles, and the view-model Dispose(bool) overrides. I'll apply the same change there so the codebase stays consistent, matching both spellings and preserving whichever qualification each file already uses. I'll do a final search for the remaining KeepAlive((object) sites and confirm none are left.

As for testing, behaviour does not change, so the main check is that the projects build with no new warnings. The emitted IL for a changed method should be identical to before. Existing dispose and reset tests should pass unchanged. Ideally one test pins down the lifetime contract itself, for example calling reset or GetManager on a handle while forcing GC and finalization, and checking that no finalizer runs before the call returns.